When the launcher starts the game and the game process exits quickly without ever opening a window, the launcher hangs forever waiting for a main window. It should notice that the game has exited and return, so the launcher does not freeze.

Right now both launch paths start the game with Process.Start, call WaitForInputIdle on it, and then loop until MainWindowHandle is non-zero, calling Thread.Sleep(100) and Refresh on each pass. If the process finishes before it ever creates a window, such as a script or a crash at startup, the handle stays IntPtr.Zero and the loop never ends. WaitForInputIdle may also misbehave on a process that has already exited. My fix is to check HasExited in two places. I check it before entering the block, alongside the null check, and I check it in the loop condition so the wait stops as soon as the process is gone. I considered a timeout, but it would still wait on a dead process and would cut off a game that is simply slow to start.

The same pattern appears in both branches, so both need the fix. There is still a race: the process can exit between the HasExited check and WaitForInputIdle. I'm leaving that in place, and it probably needs a later look. A test should start a fake game script that exits right away, run StartProcesses on a background task with a time bound, and assert that the call returns and that the script actually ran.